Several identifiers in the game helper popup code and nearby game code are misspelled. Examples are the daily challenge parts prefab field, the purchase-success hook, the interaction lock helper and the power-up controller field. These typos make the code harder to search and read, and people tend to copy them. I'd like them spelled correctly everywhere, with no change in behavior.

ExtraSwordBuyContent has a public field dialyChallengePartsPrefab. It instantiates that prefab into a local named challegeParts and parents it under the content. It also overrides OnItemSuccesfulyPurchased from GameHelperContent. The base class declares that hook as a protected virtual no-op and calls it from OnPurchaseSucceed. SaveMeBuyContent overrides the same hook. None of this is broken at runtime. The names are just misspelled, and misspellings spread because people copy them.

A rename of a virtual method has to happen in the base declaration, the call in OnPurchaseSucceed and every override at the same moment. Otherwise the override keyword stops compiling. So I rename the base method and check for every subclass of GameHelperContent, not only the two I know about. The public field is assigned in PopupManager's builder, so that assignment changes too.

One risk needs a look. Renaming a serialized public field on a MonoBehaviour can drop a reference that was set in the inspector on a scene or prefab. Here PopupManager assigns the field in code, which probably limits the impact. The same question applies to powerUpContoller on GameController. That one has a null fallback that adds the component, so a lost reference would fall back to a new component rather than break. I'll still check whether it is wired in any scene.

Nothing changes functionally, so the real test is that the project compiles. After that, buying an extra sword or save-me should still trigger the success callbacks.